When a player takes a token from the copy select list and logs out while the 30‑minute refill timer is still running, the list at the next login treats the token as free. It shows the red point on the get button and no countdown. The list should instead show "Next token in …" counting down from the remaining time as soon as it opens, with no red point.

After a relog the list's notice label and the red point on theGetBtn come from whatever token state the client currently holds. Right after entering the game that state is probably still the default ("Take 1 token every 30 min", red point shown). It is only refreshed once the player takes a token. According to the comment I want in the test, the client asks the server for the token's state on entering (request 1333, answer 1334). The fix is to make sure that request is sent when the role enters. The answer should then be stored where the copy select window reads it, so that opening the list shows the countdown at once. I prefer this to having the window ask only when it opens, because the mainwindow may also need the red point right. The exact wiring of 1333/1334 in the other files still needs a look.

The test runs a first session that takes a token and sees "Next token in 29:", then quits. It then reuses the same persistent data path and logs in through the listed role. It waits for "Next token in 2", since some seconds may pass but the time should still be in the twenties. It asserts the red point was present while the token was free and is absent after the relog.